The drag and placement logic in placeableObject is harder to read than it should be because of vague local names. The flag that records whether the current slot let go of the piece is called succ. The friendly and special grid lists are held in mine_ and spec. The mine-icon branch also casts mineType to int, which looks redundant. Anyone tracing why a drag did not start, or which grid a piece snapped to, has to work out what these names mean. The names should say what they hold, and behaviour must not change at all.

Both drag-start paths work the same way. They record the mouse and the press-time screen point at draggingAltitude. If placedgrid is set, they call placedgrid.loseObject(this) and store the result in a bool named succ. They return early when it is false, so the piece stays in its slot and no drag begins. The name succ hides the key fact: a false result means the slot refused to release the piece. The nearby comment already talks about refusing to release. So I will call it released in both paths, which lets the guard read as "if not released, return".

In the grid-selection routine, the friendly list is held in mine_. That name is confusing next to the mine-type logic elsewhere in the class, because these grids have nothing to do with mines. The special list is held in spec. I will rename them friendly and specials to match gamemanager.friendlyGrids and gamemanager.specialGrids. The loop bodies stay identical. The friendly loop keeps its distance check, and the specials loop keeps its null, canPlace, distance and isOnGrid(mousePos) checks before replacing selectedGrid. A broader cleanup of that routine, such as merging the three candidate loops, would change the comparison order, so I am leaving it alone.

In the icon-building code, the branch for placedgrid.mineType between 0 and 4 inclusive casts mineType to int before indexing runic.qualityColors and building the "mine" + (m + 1) key. Dropping the cast only compiles if mineType already converts implicitly to int. That is probably so, but I need to confirm the field's type before removing it. If it turns out to be a float or an enum, the cast has to stay.

All of these are local names, so nothing outside the class should need to change. I will still search the file for any other reference to succ, mine_ or spec. Because behaviour should be identical, tests should lock in the current behaviour rather than anything new. One test: when loseObject returns false, the drag does not start and placedgrid is unchanged. Another: when it returns true, leftGridValidity is read from the vacated grid before placedgrid is cleared. A third: grid selection still picks the nearest eligible friendly or special candidate. A fourth: mine types 0 to 4 still produce icons "mine1" through "mine5" with the matching quality colour.